The scene tests for walking, getup, jump, start-brain, episode and rod-leg rewards read each step's reward from the agent's per-step reward accessor and check episode restarts through the agent's own step count. Those calls tie the tests to parts of the agent API that are being retired or no longer mean the same thing. The tests should keep checking the same facts: the reward one step earns, the episode total, and that a new episode starts clean. They should do this only through values the agent still reports reliably, the cumulative reward and our own step tracker.

Right now the walk tests call `s.agent.GetReward()` right after `PlayerLoop.Step()` and compare it to the reward they compute from `rewardData.stepSubtotals`, and at the end of the clip they add the rewarder's bonus of 5. After the episode ends they step once more and assert `GetStepCount()` equals 1. The idle/COM test and the off-ground-clips test do the same. So the tests depend on two accessors: one for the last step's reward and one for the agent's internal step counter. I want to stop using both and keep checking the same things.

For the step reward, I can use the difference in cumulative reward. I record `before = s.agent.GetCumulativeReward()` just ahead of `PlayerLoop.Step()` and compare the expected value with `GetCumulativeReward() - before`. In the walk loop the done step still has to include the +5 bonus, so the expected value stays `reward + (IsDone() ? 5f : 0f)`. That holds only if the bonus lands in the cumulative total before any reset clears it. The test's `IsDone()` check on the same step already assumes this, but I should confirm that the reset happens on the following step. The idle test already checks `total` against `GetCumulativeReward()`, so the difference method fits what it asserts. I could track the sum in the test and compare only totals, but the tests are meant to check each step's reward, so the difference keeps that.

For the off-ground-clips test, `PlayerLoop.Run(10)` becomes `Run(9)`, a snapshot of the cumulative reward, and one more `Step()`. That way the range check of 0 to 1 covers only the tenth step, and `dbg_AgentActionCount` should still be 10.

For the restart check, I'll use `s.agent.stepTracker.stepsSinceAgentReset` instead of the agent's step count. The expected number changes from 1 to 0. The tracker is probably zeroed by our own reset on the step that starts the new episode, while the library counter had already counted that step. I'll check when the tracker resets compared with when the step counter increments, so that 0 is the correct value and not just one that happens to pass. The episode test asserts the same thing next to `agentResetCount == 2`, which supports this.

The other suites need the same changes. In the getup tests, `AssertReward` needs a `before` parameter, and the running `total` that the loop summed `GetReward()` into goes away. In the jump test the agent's step reward, and in the rod-leg crawler test `master`'s, becomes a difference too. Where a test asserts zero reward while the start brain or wait-for-rig-ready has control, it can assert that the cumulative reward is 0, because nothing has been given yet in that episode. In the start-brain loop, `before` begins at 0 and is updated before each step. For the per-leg agents I can check that their cumulative reward is 0, since the legs earn nothing.

The tests should still check that each step's difference equals the weighted sum of the subtotals to the same precision as before. They should check the 5-point bonus on the done step, that `ephisodeTotalAccum` and `lastEphisodeTotalAccum` match the running sum, that `stepsSinceAgentReset` is 0 right after the restart, and that the start pose comes from the start clip.